When a HUD is initialised while the game is fullscreen, its fullscreen button is hidden and never gets a click handler. If the player later switches to windowed mode, slowUpdate shows the button again, but clicking it does nothing. In windowed mode the button should always take the player back to fullscreen.

In both HUD init paths, the onClick listener on bFullscreen is registered only when fullscreenBtnEnabled is set and Screen.fullScreen is false. In every other case the button is simply deactivated. Something else, probably slowUpdate, reactivates the button once the screen becomes windowed, so a HUD that started in fullscreen ends up with a visible button that has no listener. I could move listener registration into the code that shows the button again, but that risks adding a second listener on every toggle. The simpler fix is to always register the listener once at init and keep only the hide decision conditional, inverted to !fullscreenBtnEnabled || Screen.fullScreen. Both HUD classes need the same edit.

The test should start in fullscreen with the button enabled, then set Screen.fullScreen to false. It should let about a second pass so the periodic update shows the button. Then it clicks the button and asserts that the click lands, that the game is back in fullscreen, and that the width is 1920.